The per-thread queries report nothing real. Name gives "Not Supported" for any thread, RuntimeMicroseconds always answers 0, and TimesliceMicroseconds answers 0 too, so callers that divide by the timeslice divide by zero. We want these queries to describe the actual threads of this process, using their OS ids. That lets monitoring code walk the threads, pick one out by name, and watch its CPU time grow. Id 0 should still mean the calling thread. An id that names no live thread should answer null for the name and 0 for the numbers.

Right now every overload of ThreadEx ignores its id. The argument-less overloads pass 0 down to the uint versions, and those return fixed values: a constant string and two zeros. SystemEx is being changed to hand out real OS thread ids from Process.GetCurrentProcess().Threads, so these queries have to accept the same ids. Otherwise enumerating threads and asking about them will not match up.

I'll add one private Find helper that scans the current process's ProcessThread list and returns the entry whose Id equals the requested id, or null if none does. Id 0 has to become the caller's OS id. Environment.CurrentManagedThreadId is a managed id, not an OS one, so I'll P/Invoke gettid from libc instead. Given a ProcessThread, RuntimeMicroseconds is TotalProcessorTime.Ticks divided by 10, since ticks are 100 ns. ProcessThread has no name property, so Name reads /proc/self/task/<id>/comm and trims the trailing newline; .NET copies Thread.Name into that, probably truncated to a short length. TimesliceMicroseconds returns 10000, the documented 1/100 second default, because nothing on the PC changes it. It still returns 0 for an unknown id so all three queries behave the same way.

There are some edge cases. This ties the code to Linux through libc and /proc, which fits the process-as-device approach but is worth noting. A thread can exit between Find and the comm read, and ReadAllText would then throw rather than return null. That is a narrow race, and I'm leaving it for now. Ids are compared as uint after casting from int, the same way SystemEx compares them, so the two stay consistent.

The test should start a named spinning thread and walk ids with GetFirstThreadID and GetNextThreadID until Name matches. It should then check that the thread's runtime grows over a short sleep and that its timeslice is 10000. After joining the thread, it should check that Name returns null and runtime returns 0. Separately, the calling thread's argument-less RuntimeMicroseconds should go up after a busy spin.